Issue 34: on screen 2130 (대체전표), the 현금잔액 label should show the cash account's balance as of the work date as soon as the screen opens. After a voucher that moves cash is saved with 저장후계속, while the screen stays open, the label should show the new balance. That figure should match what 3010 현금출납장 reports for the same day. Users rely on this label to check cash while entering vouchers, so it must agree with the cash book.

I need 2130's cash figure to agree with 3010 both when the screen opens and right after a save. I still need to check how TransferVoucherForm fills lb현금잔액 today. The likely faults are that it is not computed at load for m_거래일자, or that it is not recomputed after the save-and-continue path, since the form stays open for the next voucher. The fix belongs where the label is set. It should use the same basis 3010 uses for lb현잔액 so the two cannot drift apart. I'd rather reuse that calculation than build a second one.

A test should pin the full round trip against a fresh database. Open 2130 as a 대체 추가 on today's date and expect "0원". Enter 현금 700 as a debit against 미지급금 700 as a credit and click btn저장후계속. Then expect "700원" on the same open form. Open 3010, search, and expect "현금잔액: 700". It should also assert that no dialog appeared, so a save error cannot slip past. The "원" suffix and the 3010 label text need to be matched exactly. The same issue also covers the 6172 price-grade fixes: the ProgressForm that was never created, and the inverted test on deleteAll레코드. Those are exercised in their own tests.